The CT-e "Rodoviário" window (wcterodoviario, opened from wcte) needs a regression check for its second grid, the list of toll vouchers (CTeVP). The grid must show only the vouchers of the CT-e the window was opened for, not vouchers that belong to another CT-e. Otherwise a user could review or issue a road CT-e with someone else's toll data.

This is a test-only addition. The fixture already has a Screen helper, an Open(s) that yields a GxContext, raw Sql inserts, and Screen.Get to read a named control off the running panel, so I follow the shape of the neighbouring window tests. I insert one CTe row for company 65, number 6502, series "1", with status 0 and an RNTRC so the road window has something to open. Then I add two CTeVP vouchers that differ in CTECod, purchase number and value: one for 6502 and one for 6503. If the grid filtered only on company and series, or loaded every voucher, the second one would show up.

I run wcterodoviario through execute with the company, number, series and status passed by ref. Inside the callback I read the size of the "subGrid2" GXSubfile and then call cleanup on the panel. The assertion pins the count to exactly 1. Before relying on the test I still need to confirm that subGrid2 really is the voucher grid and that the window loads it on open without any user action.